The generated partial files of ProcedureEditControllerGenerated in the Tendering area carry a lot of dead weight. There are using directives for namespaces nothing in the file refers to, and a private AREA_NAME constant set to "Tendering" that nothing reads. Other generated partials of the same class declare that constant and unused element fields too. This clutter causes compiler and analyzer noise, hides the dependencies each file really has, and makes the generated code harder to review. I want each file to keep only the imports and members it actually needs, with no change in behaviour.

This file holds one part of the abstract partial class ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase over ProcedureEditModel. It opens with a long list of using directives, including ones for dependency injection, currency services, entity reference parsing, meta-model notifications, view-element compression and invocations, file templates, controller actions and helper contexts. Its Constants region declares a private const AREA_NAME with the value "Tendering". As far as I can tell, nothing in this part reads that constant or uses types from those namespaces. A private member of a partial class is visible to every part, though, so I still need to confirm that no other part uses AREA_NAME.

That check matters because other partials of the same class also declare AREA_NAME. The same private name in several parts of one class should be a duplicate-member compile error. So these declarations probably get suppressed or conditionally emitted in some way I should verify. Either way, the cleaner state is one declaration or none. I need to grep the whole class for AREA_NAME. If no part reads it, I drop it everywhere. If some part still reads it, one declaration has to stay.

One option is to leave the imports in place and silence the analyzer warnings for the generated folder. That would hide the noise but keep the files misleading about what they depend on. A second option is to put every namespace any part might need into one shared file. That couples the parts without any gain. Trimming each file to what it uses keeps each one honest. If the generator re-emits these lists, the template needs the same fix, or the clutter returns on the next generation run.

Edge cases come from extension methods and type resolution. A using directive such as Fenlalio.CommonLibrary.Common.Extensions, or the MvcLib extension namespaces, can look unused while it still brings extension methods into scope. I keep those unless the compiler proves otherwise. Ambiguity can also go the other way: removing a namespace may change which type a simple name binds to, for example where the sibling files define aliases like Value. I remove directives one group at a time and rebuild after each, rather than trusting an editor's "remove unused" pass blindly.

The companion partial files need the same treatment: their own unused imports, the duplicate AREA_NAME declarations, and element fields that are declared but never assigned or read. There is no runtime logic to test here. The check is that the solution builds cleanly with no new warnings and no changed symbol bindings. The existing controller and view tests for the procedure edit screen should also still pass, which shows that the element wiring and area routing behave the same.